The command parser in this program reads decimal arguments (the "wait" seconds, the "drag" offsets, the "touch" hold time) by spelling out a culture-invariant float parse separately each time. That works, but each copy is long and easy to get wrong, and the next command that takes a decimal could just as easily use a plain parse that misreads "0.5" on a machine whose culture uses a comma. All decimal arguments should be read the same way, with a point, on any machine. The commands should behave exactly as they do today.

Right now the parser calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture in four places: the "wait" argument, both drag offsets dx and dy, and the "touch" hold time. The repetition makes the long drag condition hard to read. The invariant culture is what makes "0.5" work on a machine set to a comma-decimal culture, and that intent is stated nowhere. If someone adds a numeric command by copying a shorter call, scripts would break only on those machines.

I'll move the invariant parse into one small static helper with a doc comment that says why it exists, and have all four sites call it. I could instead force the thread's current culture to invariant at startup, but that changes formatting and parsing for everything else in the process. A local helper keeps the rule where numbers are read. The int.TryParse calls for drag frames and touch fingers stay as they are. They read whole counts, and the helper only deals with floats.

The conditions themselves don't change. Drag still needs 3 or 4 arguments, and frames below 1 still fall through to Usage. Touch still rejects more than 2 arguments and fingers below 1. The order of the short-circuit checks stays the same, so dx, dy and held keep their defaults when a check fails early. A test should run "wait 0.5", "drag Name 1.5 -2 5" and "touch 2 0.25" under a comma-decimal current culture and confirm they are accepted. It should also confirm that a malformed number such as "1,5" still prints Usage.